When AddControlsAndCreateObjects runs out of memory, the form shows a message box, collects garbage and calls the method again. If that second attempt also runs out of memory, the same handler fires again, so it can keep showing message boxes and recursing until it fails hard. It should retry only once, and a second out-of-memory failure should propagate to the caller.

Right now the OutOfMemoryException catch in AddControlsAndCreateObjects shows a message box, calls GC.Collect and GC.WaitForPendingFinalizers, and then calls AddControlsAndCreateObjects again. The comment even says that a further OutOfMemoryException enters the handler again. Nothing limits this. Under steady memory pressure, each failure nests one more call and one more blocking message box. The operator has to keep dismissing them while the stack grows. I want exactly one retry.

I'll add an instance field, bOutOfMemoryRetryRunning. I set it just before the recursive call and clear it in a finally block, so it resets whether the retry succeeds or throws. At the top of the catch, if the flag is set, I rethrow with a bare throw so the original stack trace is kept. A field works because the retry is a plain recursive call on the same instance. I'm not adding a retry-count parameter, since that would change the method's signature for every caller. I'll also update the stale comment.

A test should force an out-of-memory failure twice. It should check that the message box appears once, that the exception reaches the caller, and that a later call can retry once again.